In the main window code that relayouts a maximized form when panels are shown or hidden, the temporary variables holding the window's original position are named `point` and `point2`. The names don't say what is being saved, and that makes the "save location, move to screen origin, re-maximize, restore location" sequence harder to follow. Rename them for readability without changing behaviour.

In both places the code captures the form's current `Left`/`Top` into a `Point`. It then moves the form to `screen.Bounds.Location` (or `screen2.Bounds.Location`), sets the state to Normal, and sets it back to Maximized; in the second place it also adjusts `MaximumSize` and `Width` while in that Normal state. Finally it puts the saved point back into `base.Location`. The variables `point` and `point2` are just generic type-derived names, and the `2` suffix only exists to avoid a clash. Since each variable is scoped to its own block, I can name both `location`, which says that they hold the window location to be restored.

This is a pure rename. The order of the WindowState transitions, the MaximumSize and Width assignments, and the restore all stay the same. I'll leave `screen2` alone for now, although it could get the same treatment. I still need to confirm that the two blocks really are separate scopes and that no enclosing scope already declares `location`, or the compiler will reject the duplicate name. No new test is needed beyond confirming that the build succeeds and that showing or hiding the right panel while maximized still keeps the window's position.